Two controller checks misbehave. One that counts child records answers the opposite of what callers expect: it says true when children exist. It should say true only when there are none. The old-library project lookup also fails on Oracle, which lacks "top 1", so it must work there too.

The first check runs a count query and currently reports `childCount > 0` as its data. Whatever the caller uses this for, the flag is inverted. Calling code probably treats true as "no children, safe to proceed", so it needs to be `childCount == 0`. I'd rather fix the meaning at the source than invert it in each caller, which I still need to check. Negative or null counts are not a concern, since `Convert.ToInt32` of a count gives zero or more.

The second check builds a subquery with `select top 1 fcostsitemlc`, which is SQL Server syntax and breaks on Oracle. I keep the existing string as the default. When `RunServerFunctionObject.SystemFunction.DBType` is `PanDataBaseType.Oracle`, I swap it for a version that wraps the inner select and filters on `rownum<=1`. Parsing the id through `decimal.Parse` stays the same. Tests should cover three things: the child check returns true with zero children and false with one or more, and the islsdr lookup returns "Y" → true on both SQL Server and Oracle.